When the profile becomes checked in, whatever reacts to the checked-in state can see an old or empty location instead of the current check-in city and state. Anything that responds to the check-in should see the correct location text as soon as the state changes.

In this refresh path the view model sets CheckedIn from _profile.IsCheckedIn() before it computes LocationCityState. If CheckedIn raises a change notification, and bindings, reactive subscriptions or visibility toggles probably read LocationCityState when it does, they see the previous value. After a fresh check-in that is usually an empty string. The fix is ordering: compute LocationCityState first, from GetCheckinAddress() as "City, State", or State alone when City is empty, or string.Empty when not checked in, and only then assign CheckedIn.

I branch on _profile.IsCheckedIn() directly and call it again for the final assignment. A local variable would avoid the second call, but it needs a look whether IsCheckedIn is cheap and returns the same value on both calls. Whatever reads LocationCityState in response to CheckedIn still needs a look too. A test should check that when CheckedIn changes, LocationCityState already holds the new text, including the State-only case, and that it is empty when not checked in.